Rendered layout images can overwrite each other. Image file names join the container index and matrix index with nothing between them, so different pairs can produce the same name (container 1/matrix 12 and container 11/matrix 2 both give "img112"). Each pair should get its own distinct file name.

GetImagePaths builds the output file name from the report's file name without extension, then "-img", then containerIndex and matrixIndex concatenated directly. Because both are variable-length integers, the name is ambiguous once either index reaches two digits, and one image silently overwrites another in the same directory. Inserting a dash between the two indexes makes the split unambiguous. That holds for non-negative indexes. A negative index carries its own minus sign but still splits unambiguously, since the separating dash is the first dash after the name's first index character, but indexes are probably never negative. I'm keeping the existing "{0}-img" prefix style rather than inventing a different scheme, so names stay recognizable. The directory fallback logic below is untouched.

Anything that predicts or looks up these file names elsewhere, such as a viewer, a cleanup step or expected-output fixtures, probably assumes the old format and needs a check. A test should confirm that (1,12) and (11,2) yield different names, and should pin the exact format "report-img1-12".